The account rows on the order and command screens come up blank. Building an AccountInfo from a kept account ignores what it is given, so the row has no product, asset account or exchange group numbers and names, and no capital figures. After sign-in and the follow-up loads, a row built on a kept account should show that account's names and the capital loaded for it, such as its available funds. A null account should still give an empty row.

Right now the AccountInfo(object) constructor has an empty body, so every field keeps its default no matter which account is passed. The argument is the AccountData that AccountDC keeps, so I cast it with "as" and return early on null. That keeps the empty row for a missing account rather than throwing. From the account I take the product's No and CoNo, the asset account's No, Type and Name (casting the number and type to int), and the exchange group's No. I take the group's display name from AccountDC.Ins.GetExchGroupName instead of the group object, presumably the same name other screens use. I then reuse the existing UpdatePorduct and UpdateExchGroup helpers rather than copying their field assignments here, and I keep the misspelled name as it is.

For capital, a futures asset account (type 2) reads from CapitalDC.Futu and every other type reads from CapitalDC.Secu, keyed by product, asset account and group. Capital may not have loaded yet, so UpdateCapital only runs when GetCapital finds a record. The test signs in, runs ProgramInitializer through InitAfterLogin, and waits until Secu capital for (1, 11, 101) appears. It then builds the row from AccountDC.Ins.FastFindFirst with that key. It checks AssetAccoNo, the product, asset account and group names, and Available of 1000000. AccountItem itself needs WPF to load, so the test checks the AccountInfo it is built on.